The startup tests cover too little of what a user sees on first start and in the tray. The connection check uses only DEV and CIT connections with one provider, so it cannot show whether environments with no connections are left out, whether the groups keep their order, or whether choosing a stored connection keeps its provider and passes its id to the document. The memory readout is never checked. Starting minimised is not tested, and neither is whether exiting from the tray menu removes the tray icon. These tests should cover all of that.

Today the first-start test seeds two rows in ConnectionSet, 'Dev db' in environment 5 and 'Cit db' in environment 4, both with provider SQLSERVER. It then asserts that the first two groups on the connections ribbon page are DEV and CIT and that BarLinkDatabases lists the two names. That data hides several mistakes. With the lowest environments filled and no gaps, a page that made a group for every environment would still pass. With a single provider, code that dropped the stored provider and fell back to a default would also pass. And nothing ever clicks a connection button.

I want to seed connections in PROD (1), CIT (4) and UAT (2) only, each with a different provider: ORACLE, SQLSERVER and MYSQL. Then I can assert that the groups are exactly CIT, UAT, PROD, so DEV and IIT get no group and the groups follow the environment order rather than insertion order. The first item of each group should carry the matching caption. BarLinkDatabases should list the names in insertion order, Prod, Cit, Uat, which I take to follow the row ids. Then I click the UAT button. _ConnectionType should become DbMode.IsMySql, and CurrentDocument.ConnectionId should equal the Id read from ConnectionSet for 'Uat db'. Clicking the PROD button should switch the type to IsOracle. Two clicks with two different providers show that the type comes from the stored row each time and does not just stay at whatever was chosen first.

For the memory captions I could wait for the timer to fire, but that makes the test slow and flaky. I would rather call TickTimer_Tick through reflection, the same way the tray test already reaches NotifyIcon1_MouseClick. The caption's last word should be the used share, 100 / Total * (Total - Available), worked out from My.Computer.Info. Available memory moves between the tick and my own reading, so I check the value within a range of ±3 around the computed figure instead of for equality. Taking the last word after splitting on spaces keeps the check independent of the caption's label text.

The tray test gets renamed, and it now starts through TestProgram.Start(1, minimized:=True). I still need to check that TestProgram.Start takes that argument and passes it on the way a real minimised launch would. The window should end up minimised with the tray icon visible. A left click on the icon brings it back and hides the icon. After that the existing close path runs: Close must not dispose the form, it minimises it again and shows the icon. This covers both ways into the tray in one test, at the cost of a single program start. When the last tray menu entry is clicked, I also assert that NotifyIcon1.Visible is false once the form is disposed. An icon that is still visible after exit stays in the notification area until the mouse passes over it.

The other test classes are changing as well. The connection job tests drop the TransactionType setting from their start routine, give every script a unique title so a new document does not inherit old snippets, and edit a connection through its button. The composer tests stop clearing the editor by hand before File > New, and the document tests set the editor's text after File > New instead of before it. None of this touches the startup assertions, but those tests share the same program start, so the startup tests must not rely on settings that the start routine used to set.

The tests should pin down these points: no groups for empty environments, groups in environment order, the database list in stored order, the provider and connection id taken from the stored row, a memory figure that is used rather than free memory, and an exit from the tray that leaves no icon behind.